When the player is away long enough to earn several tickets, the refill countdown restarts from zero and drops the extra minutes already waited. The time left over after each ticket should count toward the next one. When tickets reach the cap of 10, the countdown should show nothing left.

Today the catch-up loop in TicketTimerUpdator grants one ticket each time more than TICKET_GAIN_TIME has passed. It then sets _LastTicketAddTime to CurNowTime.Ticks. RemainTicksTime still loses one period per ticket, but the stored timestamp jumps to now. So the remainder stays right for this call only, and on the next update it is lost. The fix is to move _LastTicketAddTime forward by exactly TICKET_GAIN_TIME per ticket, which keeps the stored time in step with the remainder. When tickets hit 10, the loop sets retNextUpdateRemainSec to 0 and breaks. RemainTicksTime keeps the leftover, and the return value is probably worked out from it after the loop, so clearing RemainTicksTime is the reset that actually holds. Clearing _LastTicketAddTime at the cap stays as it is.

The loop test is a strict less-than, so time exactly equal to one period grants nothing. Tests should cover three cases. With 8 tickets and 15 minutes away, tickets stop at 10 and the timestamp is 0. With 7 tickets and 15 minutes away, the player gets 9 and the timer reads "(5:59)". With 9 tickets and 6 minutes away, the timer reads "(0:59)".